The test helpers keep their own copies of logic the example host already has: reading a guitar's private fields and placing a rig bone in the guitar's frame. These copies can drift from what the host reports. Tests should call the host's own logic. The isolated-run setup should also copy only the assemblies and guitar files a run needs, not every DLL in the build folder.

In the host, Peek is private and reads a non-public instance field by reflecting on typeof(HiggsGuitarItem). Hands works out each hand's place in the guitar's frame inline, by finding the bone named "hand.L" or "hand.R" and calling InverseTransformPoint. The test Game class has near-copies of both. Its Peek reflects on target.GetType(), and its OnGuitar repeats the bone lookup. So there are two versions of the same logic. I will make the host's Peek public. I will also pull the per-bone math out into a public OnGuitar(guitar, rig, bone) and have Hands call it twice. The tests then become thin wrappers over Host.

Since the tests always read from the single Guitar, the test Peek can drop its target argument and pass Guitar itself. Its callers change from Peek<T>(Game.Guitar, field) to Peek<T>(field). One thing changes in behaviour. The host reflects on HiggsGuitarItem rather than on the runtime type, so fields declared only on a subclass would no longer be found. Every current caller passes the guitar, so this is probably fine.

Isolated now copies named assemblies: Example.dll, HiggsGuitar.dll, Stubs.dll and StbImageSharp.dll, plus the guitar_* files. File.Copy will throw if one of them is missing, so that list has to be kept up to date. The existing tests on backVisual, modelShift and hand positions should still pass as they are.